State machines never change state: every transition's condition gets evaluated each update, but nothing acts when one comes out true. So AI stays stuck in its starting state. When a transition's condition holds, the machine should switch to that transition's destination.

Right now ProcessTransitions walks _processedTransitions, calls CheckCondition on each non-null entry and throws the bool away. The old comment expects each processed transition to switch state on its own, but nothing does that. The state machine's update calls ProcessTransitions(_entity) and never reaches its own TransitionActivate. The fix is to pass that handler in as a TransitionHandler delegate. ProcessTransitions then calls it with the first transition whose check is true and returns at once. I'm not giving each transition a back-reference to its machine, because the machine already owns the switching logic. Stopping at the first match makes list order the priority and avoids firing two switches in one tick.

Null entries are still skipped. I should also check that passing a ProcessedTransition where a Transition is expected actually compiles. The update call site has to pass TransitionActivate. Tests should cover three cases: a true condition makes the machine reach its destination, only the first true transition fires, and all-false leaves the state unchanged.